In room 20, solving the colour code on the bottle leaves the colour hint panel in the inventory. Once the code is solved the panel has no further use, but it stays in the inventory bar and can still be selected and opened. Other used-up items leave the inventory, so this one looks like a loose end and clutters the bar for the rest of the room. When the colour grid is solved, the hint panel should leave the inventory, and it should not stay selected. The room 16–20 playthrough test should check this.

In `ColoreCodeManager`, when `CheckIsValid()` passes, the code calls `m_colorBottle.ColorPaternSolved()`, shows the "BottleBg" popup and hides "ColorCodeBg". It never touches the inventory, so `m_colorHintInv` stays there, and it can stay selected too. The fix belongs in that success branch. First I deselect the item with `invScript.SetSelectedInv(m_colorHintInv, false)`, then I call `invScript.RemoveFromInventory(m_colorHintInv)`. Deselecting first matters. If the player had the panel selected, removing it without deselecting could probably leave the inventory pointing at a selection that no longer exists. Removing the item also seemed better than hiding its popup, because the panel is really used up at this point.

In the test, the room 20 part picks up the ColorPanel, opens `PanelInventory` to read the bar heights, closes it, and then taps the grid cells column by column in the order given by `columns`. After the grid is solved I want to assert that `PanelInventory` no longer exists. `Host.Find` should return null once the hint is gone.

The catch is that the code is drawn at random. The grid checks itself as the cells are tapped, so the moment it becomes valid depends on the drawn heights. Then the popup switches and any taps still left in the loop land somewhere else. To get a run where the solve happens at a known point, I follow what the comment says: the test replays the room until the last column has a single bar (`heights[5] == 0`), so that the first tap in that column solves the grid.

That means wrapping the whole room 20 sequence in a retry loop. The loop covers the catapult shots, the glass, the weapon, the tattoo, picking up the ColorPanel and reading the heights. If the heights are wrong, the test replays the room through SettingBtn, Replay and YesBtn, steps a few frames, and fetches `scene` again from the camera's `SceneController`, because the old reference probably belongs to the scene that was just unloaded. `heights` has to be declared outside the loop so the grid-tapping code after it can still use it.

Two edge cases matter. The loop needs a bound, so it stops at `tries == 40` rather than spinning forever on bad luck. If it hits that limit, the test carries on with whatever code it has and will most likely fail on the final null assertion, which is an acceptable and visible failure. The assertions inside the loop, on the glass staying whole after the weak pull and then breaking, now run on every replay. That also checks that replay really resets the room. The new `Assert.Null(Host.Find("PanelInventory"))` sits right after the cell taps and before the key is picked from the bottle. It pins down that solving the grid removes the hint from the inventory, while the rest of the room (key, door) plays on as before.